Armour drops can currently roll life steal percentage and life-on-hit. Those are on-hit effects and only make sense on weapons. Armour loot should stop rolling them, while weapons keep them. New randomized stats should still flow into the armour pool automatically.

Right now the StatsRandomizer constructor builds _armorStatPool as every key in _statMainRandomizers minus whatever is in _weaponStatPool. After that it prunes _weaponStatPool down to stats that actually have a randomizer. So armour takes any randomized stat that isn't explicitly weapon-only. StatsMain.LifeStealPerc and StatsMain.LifeOnHit have randomizers, and they probably aren't in the weapon set, so they leak onto armour. That makes no sense, because nothing ever "hits" with a chest piece.

I don't want to move them into _weaponStatPool just to exclude them from armour. That would change what weapons can roll, and whether weapons should get them still needs a look. Instead I'll add a second exclusion for these two on-hit stats when building the armour pool. The rule that new dictionary keys join armour automatically stays intact, and I'll update the comment to match. A test should check that the armour pool contains neither stat, that other non-weapon randomized stats are still in it, and that the weapon pool is unchanged.